The main application form uses several cryptic local variable names, such as idd, spli, alibRSubKey and fa. They say nothing about what they hold, so the code is harder to read and review. I want these locals renamed to descriptive names that match their role: the demo part id, the split separators, the registry key being read, and the splash form. This is part of a wider readability cleanup across the app. Behaviour must stay exactly the same: language menu, layout restore, splash handling and the home-directory lookup should all work as they do now.

The main form has a handful of locals whose names give no hint of their purpose. In the tree-node handling inside the `!Globals.IS_REGISTERED` branch, the loop over `this.DemoPartIds` uses `idd`. The language menu builder, `GetContentFromPersistString` and `OnMenuLangClick` each declare a `char[] spli` and only pass it to `Split`. `GetRenvonixHomeDirectory` keeps the opened `LocalMachine` subkey in `alibRSubKey`. `OnMainFormLoad` keeps the splash window in `fa`. None of these is wrong, but a reader has to trace each one to learn what it is. I am doing the same kind of tidy-up elsewhere, for example replacing `"".GetType()` with `typeof(string)` and renaming `ibm` to `icon`, so this form should get the same treatment.

The fix is a rename of locals only, and the new names follow each variable's role. The demo loop variable becomes `demoId`, since every element of `DemoPartIds` is a demo part tag, and the code splits it on underscores into `temporaryIdDemo`. The three `spli` arrays become `separators`. This is the usual name for the argument to `String.Split`, and it fits both the `'-'` array and the `'_'` arrays. The registry variable becomes `renvonixKey`, which matches the method name `GetRenvonixHomeDirectory` and the `SOFTWARE\Renvonix, Inc.` path it opens. `fa` becomes `splash`, because it holds a `frmSplash`.

I considered dropping the `separators` arrays and passing the character straight to `Split`. I also considered merging the repeated `'_'` arrays into one shared field. Either choice would change the shape of the code, not just its names. A shared array could also be changed by any caller, so keeping each array local and only renaming it is the smallest change that still reads well. I also leave the registry logic as it is. It still opens the subkey read-only with `RegistryKeyPermissionCheck.ReadSubTree`, returns `string.Empty` when the key or the `HomeDirectory` value is missing, and otherwise goes on as before. Only the name of the variable changes.

The main risk in a rename like this is a clash or shadowing. Before settling on `splash`, I need to check that the form has no field or property with that name. `DisplaySplash` is a different identifier, so it is fine, but I should still search the class. The same goes for `demoId` and `renvonixKey`. The `separators` locals live in three separate methods, so they cannot collide with each other. I also have to update every use in each method. In `OnMainFormLoad`, `splash` appears in both the start-window branch and the later close check. In `GetRenvonixHomeDirectory`, the variable is both reassigned from `OpenSubKey` and used for `GetValue`. Missing even one use would stop the build, so the compiler will catch an incomplete rename.

Nothing outside the form should need to change, because all of these are method locals. `DemoPartIds` keeps its name, and the other form that adds demo tags to `main.DemoPartIds` still works with it. The menu item names built from `tsmiLangName` and the persist-string format are unchanged, so saved layouts and the language keys in `AppSettings` keep parsing the same way.

No behaviour changes, so what needs checking is that the build succeeds and a smoke run matches the current results. The language menu should list the same entries, and choosing one should split the item name and set the culture as before. Restoring a saved dock layout should still recognise `frmMainTab` entries. The splash should still close when the start window is enabled. The home-directory lookup should still return an empty string when the registry key is absent.